The folder-path handling that builds a relative mailbox path uses anonymous numbered index variables. A reader cannot tell which one holds a marker position, which holds a closing parenthesis, and which holds a backslash position without tracing every use. One comment even refers to a variable by its number. I want these locals named for what they hold, and the comment brought into line, so the routine can be reviewed and maintained safely. Behaviour must stay exactly as it is: same trimming, same removals, same loop endings, same rebuilt path.

The routine works in three stages. First it finds the last occurrence of the string from ResourceKeys.GetString(27365) in strCurrentFolder. If that string is found, it takes the substring starting 12 characters after that point. Otherwise it uses the whole folder path. Next it repeatedly finds the string from ResourceKeys.GetString(4880), finds the following ')', removes that span and trims. Finally it walks the remaining path backslash by backslash, optionally passing each segment through ReplaceNameLotus when rememberCheckBox is checked, and appends the segments to rebuiltPath. The locals for these positions are index1, index2 and index3. The names say nothing about their roles, and the comment explaining why the walk loop ends without a break names index3 directly.

I only want to rename, so the logic stays untouched. index1 becomes markerIndex, index2 becomes parenIndex, and index3 becomes slashIndex. index1 serves two searches: first the LastIndexOf result, then the IndexOf result inside the removal loop. Both are positions of a marker string, so one name covers both. I keep the single variable rather than splitting it in two. Splitting would be a structural change, and keeping one variable leaves the declaration and scope exactly as they are. slashIndex must still start at 1 so the while loop runs at least once. The -1 checks, the "+ 12" offset, the Remove(markerIndex, parenIndex - markerIndex + 1) length and the Remove(0, slashIndex + 1) all keep the same arithmetic under the new names.

The one other thing to change is the comment that names index3. It should name slashIndex, so the note about the round with no backslash ending the loop stays accurate. I need to make sure no leftover reference to the old names remains in this method. Otherwise the build fails, which is at least loud rather than silent.

A test should pin the rebuilt path for a few inputs. Useful cases are a folder path with and without the 27365 marker, paths containing one or several 4880-marker spans closed by ')', and one with a marker but no closing parenthesis. Each should be run with the checkbox both on and off. The outputs should match what the code produces today.